The argument null checks in this interface wrap the value in an object cast before comparing with null. It reads like a workaround and makes readers wonder why. The checks should read plainly and behave exactly as now: null rejected, empty realm still accepted.

Two places compare an argument to null through a cast to object. One is the oauthrealm check, the other is the shared argument helper. The cast only matters if the operand's type has an == overload that treats null oddly. These parameters are probably strings, and string equality handles null correctly. So the cast adds noise without changing the outcome. The realm check still needs a comment saying an empty realm passes through, but without the cast explanation. This fits the wider tidy-up of odd casts and literals going on alongside it.

Each check stays a pure null comparison, so behaviour should not change. I am not switching to string.IsNullOrEmpty, because that would start rejecting an empty realm. It would also merge the helper's separate null and empty cases, which its comment calls out on purpose. I should confirm the declared types really are strings. Tests should pin down that null still throws ArgumentNullException with the same messages. They should also check that an empty realm is still accepted, and that the helper still gives ArgumentException for "".